Presenting an acquired item whose item/state pair has no state variable currently fails: the code assumes every presented item has a state flag to mark as collected. Such items should present normally, and the level should be left to record their collection itself.

In ItemPresentation, two statements after InventoryItemTabManager.ForceStopAnimate is called with s_items[0] and s_stateBools[0], the code unconditionally sets s_stateBools[0].Value to true. This marks the item collected before the acquisition animation starts. For a pair with no state variable, s_stateBools[0] is null, so this line throws and the presentation aborts before the sprite animation handling that follows. I want to skip the assignment when the entry is null and let the level own that item's collected state. I don't want to invent a placeholder state object. A null here means "not tracked here", not an error.

ForceStopAnimate receives the same null, so it probably needs a look too. The related change in InventoryItemTabManager now makes the flight code tolerate an item with no entry in m_animatingItemTarget: it treats start as the target, which gives zero distance and so zero duration. A test should present an item with a null state and check that no exception is thrown and the animation still runs. It should also check that an item with a state still has its Value set to true.